Some screens show blank or raw identifier text where a readable description is expected. The `WINDOWS_PROD_SEARCH` enum has alias members such as `ADD_ITENS`, `Insumo`, `Produto` and `RELATORIO_EMPRESTIMO_SAIDA`. Each shares a value with a described member but has no description of its own. When an alias name is the one resolved for a value, its description comes out wrong. Every alias should yield the same description as the member it mirrors, such as "Saída", "Produção" or "Padrão".

Today `WINDOWS_PROD_SEARCH` has described members like `PRODUCAO = 8` with "Produção". Below them sit eleven aliases, such as `ADD_ITENS = SAIDA`, `Insumo = PRODUCAO` and `Comercial_Relatorio_Comissao = PADRAO`, that carry no attribute. Because aliases share the underlying value, turning a value back into a name (ToString or Enum.GetName) can return either the canonical name or an alias, and .NET does not promise which. Description lookup most likely goes by that name to the field's attribute, so an alias comes back with no description and falls back to whatever default the helper uses. I could rewrite the lookup helper to prefer the first declared field, but that still depends on declaration order and touches every caller. Instead I give each alias a description equal to its target's. Whichever name resolves, the text is then the same.

I use the fully qualified `System.ComponentModel.Description` so the attribute resolves correctly whatever `using` directives the file has. The other enums across the project get the same treatment, and some described aliases already exist there in that form. The alias texts have to match the canonical texts exactly, including accents ("Saída", "Venda rápida", "Cadastro produto", "Padrão"). I still need to check the descriptions on `SAIDA`, `VENDA_RAPIDA`, `ENTRADA`, `CADASTRO_PRODUTO` and `PADRAO` against what I write. A reflection test should go through every field of these enums and assert that each alias has a description equal to the description of the canonical member with the same value.